The login window is hard to maintain because many of its member names describe the wrong thing. The profile drop-down is called an accounts box. The open-folder and create-shortcut buttons are called Connect and Cancel. The desktop and start-menu checkboxes are named as password and auto-login options. The progress label is called an error label. Some profile lookups have opaque short names. Please rename these so each name says what the member actually holds or does. The window's behaviour must stay exactly the same.

The login window is a partial class spread over several files. Much of its vocabulary no longer matches its behaviour. `AccountsComboBox` lists install profiles, and `SelectProfile` and `RefreshControls` treat its text as a profile name. `ConnectButton` is wired to `OnOpenPathClicked`, and `RefreshControls` enables it only when the selected profile's folder check in `accessPolicy` passes. `CancelButton` is enabled whenever a profile is selected, and `ConnectButton2` follows the same rule. `ErrorLabel` is where progress text is written. `accessPolicy` is a `BoolCache` that the comment itself describes as whether each profile's folder exists. The profile lookups on `CacheManager` are called `kr` and `kz`, which tells a reader nothing.

The cause is plain naming drift. A reader who sees `CancelButton.IsEnabled = info.HasValue` naturally assumes cancel logic and gets it wrong. I want names taken from what each member is used for. The drop-down becomes `ProfileComboBox`, and the button grid becomes `ProfileButtonsGrid`. The folder and shortcut buttons become `OpenFolderButton` and `ShortcutButton`, and the two option checkboxes become `DesktopCheck` and `StartMenuCheck`. The main buttons become `LoginButton` and `SettingsButton`, and the progress label becomes `ProgressLabel`. The cache becomes `folderCache`, and the lookups become `FindProfile` and `GetProfiles`. `elapsedMilliseconds` probably holds a throttle interval rather than a measured elapsed time. I still need to check its uses before settling on `throttleMilliseconds`.

I could add comments next to the misleading names instead. But comments do not follow the identifiers into the other partial files, where `Owner.AccountsComboBox` and `Owner.ErrorLabel` show up with no explanation. A rename fixes every use site at once. While I am here, I am dropping `ResetView`, which only calls `Show()`. Its one caller, `RefreshContent`, becomes `ShowWindow` and calls `Show()` directly, which saves a layer of indirection. I need to confirm nothing else calls `ResetView` first.

The renames reach well beyond this file. The control construction code has to use the new field names, and the shortcut button's handler needs to be named for what it does. `CacheManager` needs `kr` and `kz` renamed, and any other callers must follow. The public methods `RunWithArguments`, `RefreshStatus`, `ResetForm` and `RunWithSender` are also misnamed: they populate profiles, close without confirmation, hide the window and set the progress sender. Renaming them means updating every outside caller. The same goes for `GetViewModel` and for the nested request classes' fields such as `Key`/`Value`, `Item`, `Data` and `Label`. `ResetState` and the other private helpers need to match as well.

One edge case is the message-box helper's `Show2`. I want it called `Show`, but that lives on a nested class, not on the window. It should not be confused with `Window.Show`, and I should check that no call site inside the window resolves to the wrong one. Any event wiring in markup that refers to old names also needs a look, because the compiler may not catch string-based bindings.

There is no behavioural change to design, so tests should pin down behaviour that already exists. The open-folder button is enabled only when a profile is selected and its folder check is true. The login and shortcut buttons follow the selection alone. The folder cache is cleared when work ends unless a connection is in progress. Reloading profiles keeps the previously chosen folder selected. Progress and footer text from a sender other than the expected one is ignored.